The test code repeats the same LINQ expression, which collects the texts of one column from every row of a ListView, in several test classes. Only StartTests has a private helper for it. Tests should read list columns in one consistent, shared way, so assertions stay short and the logic lives in one place.

TerminArztTests compares ListView4's first column against an expected array by building the array inline with Items.Cast(Of ListViewItem).Select(...).ToArray() on z.Text. StartTests does the same thing inline for ListView212 and ListView211, and it also has a private Spalte function that does exactly this through SubItems(Nr).Text. Since Spalte is private to StartTests, the other test classes cannot use it. I will move it into the Hilfen module, next to Pfad and the other test helpers, add a short doc comment, and drop the private copy.

In WinForms, SubItems(0).Text is the same as the item's Text, so calling Spalte with column 0 in TerminArztTests should keep the assertion's meaning. I also switch the inline uses in StartTests over to Spalte. Other test files may still carry the inline pattern; a project-wide search for it is worth doing. No new test is needed, because the existing assertions on the expected column arrays already cover the helper.